The "设置商品会员价" (set merchandise member price) flow has no automated test. Nothing today checks that a member price typed for a merchandise and member level is refused with a message when it is not a number. Nothing checks that a numeric price is saved and can be loaded again for that merchandise and level. Add a UI-level test that drives the menu entry end to end. It should confirm the validation message for bad input and confirm the stored price afterwards, so that later changes to the member-price forms or storage cannot break this silently.

The test class already drives forms by starting FormMain and using the Ui helpers. Ui.Run invokes a menu handler, lets a callback handle each dialog that opens, and returns the message-box texts that appeared. The member-price menu item, 设置商品会员价ToolStripMenuItem_Click, opens FormSetMerchandiseMemberPrice. From there the button handler opens FormInputMerchandiseMemberPrice2, where a price goes into textBoxMemberPrice and buttonOK_Click accepts it. None of this is covered yet, so the test has to build the whole path itself.

For setup I need a member level and a merchandise. I add a level 金卡 through FormMain.MemberLevel.Add. Then I load categories and the merchandise list, add a category 食品, and add a row 可乐 with the required columns. I read ChoosedMerchandiseID after the add, which probably yields the new item's internal code; that still needs a look. The menu is probably gated on the member function being on, so I set SystemParameter.MemberFunctionState to "开启" before clicking.

In the callback I branch on the form type. On the outer form I call FormSetMerchandiseMemberPrice_Activated explicitly, because the handler that fills the tree may not fire reliably in the test harness. I find the 可乐 node recursively, since it sits under a category node, and select it. Then I put the grid's current cell on the first row, which should be the 金卡 level. I press the set button twice: the first time with "abc" and the second with "3", fed from a queue so that each input dialog takes the next value. After buttonOK_Click the input dialog may stay open when validation fails. It closes itself only on success, so I close it if it is still visible. Otherwise Ui.Run would hang.

The test pins down two things. The only message shown is exactly "“会员价”必须是有效的数字。\n", which means "abc" is rejected and "3" goes through silently. The stored value also has to come from storage, not from what the form holds in memory. So I reset MemberPrice.AllLoaded to false, call AllLoad, and select the row matching 商品内码 and 会员等级 = '金卡', requiring exactly one row with 会员价 "3". Using Single also catches a duplicate row if the two presses wrote twice. If decimal formatting turns the value into "3.00", the string comparison needs another look.